The project does not compile. Several files import namespaces that are declared nowhere in the solution, and nothing from those namespaces is used. In this controller, the user-creation call also passes its status argument with the wrong parameter modifier for the `CreateUser` signature. The build should succeed again without any change in behaviour, so the user-creation path can be built and exercised.

This controller's using block imports `Prism.Localization`, `Prism.Internationalization`, `Prism.Exceptions`, `Prism.DebugUtil` and `Prism.Common`. None of these namespaces is declared anywhere, and nothing in the file draws on them, so each one is a compile error with no benefit. I'll comment each one out with a short note saying why, rather than deleting it, so the reason stays visible next to the line. The same cleanup applies to other files. I'm not touching imports that resolve, such as `ValvaRo` and `ValvaRo.Repository`. If a namespace is only declared in a project that isn't referenced, it should be reported as missing, not silenced, so I need to check each one rather than assume.

The second issue is the call to `PAS.Users.UserManager.Instance.CreateUser`. It currently passes `errors` with `out`, and as I read it, the method declares that parameter as `ref`, so the call has to use `ref`. That raises an edge case. With `ref`, `errors` must be definitely assigned before the call, so I still need to confirm that it is initialised before this point. Its value is then compared to `PAS.Users.UserCreateStatus.NoError` afterwards, and that logic stays as is. A test should check two things. A successful creation returns the user and resets the cache. A failure status raises the exception built from that status and leaves the cache untouched.